The data conversion error window still decides what to show, and whether a double-click retry is possible, from a transfer-wide "use destination definition" setting. It should instead depend on whether the failing value's destination column definition is actually known. When it is known, the details panel should be hidden and a retry allowed. When it is unknown, the panel should be shown, "unknown" displayed, and retry skipped. The window should read the column names the definitions expose now. After a retry, the rows-in-error grid should show the updated row without reopening the window.

Today the window's loaded handler sets DetailsPanel to Hidden or Visible from _transferSettings.DestinationSchemaInfo.UseDestinationDefinition. The double-click handler returns early when that flag is false and otherwise passes the whole DestinationSchemaInfo to Conversion.RetryConversion. The source and destination text boxes read a ColumName property from the table definitions. The settings are moving to a mapping-based model; the constraint conflict window now reads _transferSettings.Mapping. So the schema-info flag is probably no longer the right source. It is also only a global switch, while this window is about one failing column. The exception already carries DestinationTableDefinition, and the code already treats it as possibly null by showing "unknown". That per-failure fact is the natural test.

I am keying all three decisions on the same null check so they cannot disagree: the panel's visibility, the "unknown" text and the retry guard. A non-null definition hides the panel and allows retry. A null one shows the panel and makes the double-click do nothing. The panel stays Hidden rather than Collapsed, as the comment says, so the layout does not jump. The retry receives the destination definition itself rather than a settings object. I need to confirm that RetryConversion's signature takes that definition. I also need to confirm that the definitions expose Name where they used to expose ColumName. Both probably change alongside this.

The retry may change the selected row's values, and the grid does not notice on its own. So I refresh RowsInErrorGrid's items right after the call. The returned result is still unused, so the refresh runs whether or not the conversion succeeded, which is harmless. A test should cover both cases. With a null DestinationTableDefinition, the panel should be visible, the text should read "unknown", and a retry should never be invoked. With a definition present, the panel should be hidden, its Name should be shown, and a retry should pass that definition and leave the grid showing the updated row.